The matrix parsing code in the GenericWMIModule carries dead statements that mislead readers. The two constraint-type validators call ToUpper on the input and throw the result away, with a comment explaining that the call does nothing. ParseVariable builds a default Variable and then overwrites it. The constraint parsing sets locals to Invalid and immediately reassigns them. None of this changes behaviour, but it makes the code look as if it normalises input or depends on defaults when it doesn't. I want these spots cleaned up so the code says only what it does, with parsing results unchanged.

Right now ValidateConstraintType and ValidateConstraintPaddingType each call value.ToUpper() as a bare statement before comparing. Strings are immutable, so the return value is lost and value stays as it was. The comparisons that follow use string.Compare with ignoreCase set to true, which is where the case-insensitivity really comes from. The first validator even has a comment admitting the result is discarded. A reader might still think the comparisons depend on an upper-cased value, or be tempted to "fix" it by assigning the result. I'll delete both calls and that comment. The comparison calls stay exactly as they are, so "and", "AND" and "doublequote" still match.

In ParseVariable a Variable is created with the parameterless constructor at the top. It is never used before being replaced by new Variable(property, name) further down, and a comment says as much. I'll drop the early construction and declare the variable where the real instance is built. One thing to confirm is that nothing between the two points touches variable. As far as I can tell from the body, that code only reads strings out of the hashtable through the builder. The parameterless constructor could in principle have side effects, so I should glance at Variable to make sure skipping it loses nothing.

The constraint parsing follows the same pattern for type and paddingType: each is set to Invalid and then immediately overwritten by the validator's return value. I'll fold each into a single declaration. The Invalid checks that throw InvalidParameterException stay in place, so rejection behaviour is unchanged.

I'm not touching anything else, so no other files are involved. Tests should pin down that the validators still accept mixed-case input and still return Invalid for unknown strings. Invalid constraint and padding values should still raise InvalidParameterException. ParseVariable should still return a Variable whose VarIndex and MatrixIndex match the indices passed in.